When a pupil name, house, form, boarder flag, payer name or payer address contains a character outside a fixed allowed set, the column is silently left empty instead of being filled. Examples are an accented letter such as "é", a left curly single quote, or a line break inside an address. Payers with such names or multi-line addresses lose data on import without any error. Each of these fields should capture whatever text sits between its opening and closing tag, whatever characters it contains, while still leaving the column null when the tag is missing.

For each optional field, the parsing loop builds a Regex like `<pupil_name>[...]+?</pupil_name>`, takes the first match from `tableContent`, checks that the closing tag appears after position 0, and fills the column with a substring that drops the start and end tag lengths. The character class is a hand-written whitelist. It holds digits, ASCII letters, space, ®, ©, a backslash, a set of punctuation, ’ ” “ and an en dash. The `&amp;` inside it only adds the characters &, a, m, p and ;. It has no newline, no tab, no accented or non-Latin letters, and no ‘ opening single quote.

So any value holding one of those characters fails to match at all. The `matchresult.Count > 0` guard then skips the column and it stays null. That null means "tag absent", which was never what happened. Addresses are the worst case, because a line break inside `<payer_address>` is likely and the class cannot cross it.

I could keep adding characters to the whitelist, or switch to Unicode categories like `\p{L}`. Both invite the next failure: every new odd character in client data is another silent gap. The field really has only one boundary, its closing tag. So I'll use `[\s\S]+?`, which matches any character including newlines without needing RegexOptions.Singleline, and let the lazy quantifier stop at the first closing tag. I'm not moving to a real XML parser. The extraction goes on raw text and may not be well-formed, and the substring logic after each match can stay exactly as it is. I'll apply this to pupil_name, house, form, boarder, payer_name and payer_address. The payer-student link regex earlier in the loop still needs a look to see whether it has the same whitelist problem.

On edge cases: the `+?` still needs at least one character, so an empty `<house></house>` cannot match as an empty value. It may instead run on to a later `</house>` if one exists further along in `tableContent`. The old class already allowed `<`, `/` and `>`, so this is not new. But whether `tableContent` holds a single record or several decides how much it matters, and that's worth checking. Entities such as `&amp;` were never decoded and still won't be. Leading or trailing whitespace and internal newlines now land in the column as-is, which is probably right for addresses. Any downstream column-width limits may need a check, since longer values can now get through.

Nothing else should need to change. The `IndexOf(END_..._TAG) > 0` checks and the substring arithmetic work the same on any matched text. The null-when-absent behaviour the comment describes still holds, because no match means no assignment.

Tests should cover a pupil name with an accented letter, a payer name with a ‘ quote, and a multi-line payer address. Each should come through intact, newlines included. An input with a field's tags missing should still leave that column null. Ordinary ASCII values should parse the same as before. One case should also fix what happens with an empty tag, so that any run-on into a later record is visible rather than assumed.